The track has no scattered junk or debris above it. Pooled junk objects should be spread at random over the track area when a level calls for it and hidden again afterwards. This makes the course livelier and keeps pooled objects from lingering between runs.

The Manager already holds a pool of junk transforms in djubreObjectsLista, but nothing places them over the track or switches them off. The track size is known after the mesh is built. trackWidth becomes the longest row from row tile_cnt - 1 onward in the level file. trackLenght is the row count and is scaled by trackStretch when it turns into world z. So I can scatter each pooled object with Random.Range: x within plus or minus half of trackWidth, height between 1 and 10, and z from 0 to trackLenght times trackStretch. Then I activate it. A matching undoJunk only deactivates the pool, so there is no instantiate or destroy churn.

There are edge cases. If the track is curved, the x offset from the sine curve is not applied here, so some junk may land beside the track. That is probably acceptable for decoration. If this runs before BuildMesh, trackWidth and trackLenght are stale or zero. Callers in level start and teardown still need a look. A test should check that every pooled item ends up active and inside those bounds, and that undo leaves all of them inactive.